A material parameter feeder component that drives several renderers breaks when it has no start parameters but has an update parameter with UVs turned on. The sprite it reads the UVs from is never found, so the UV path runs against nothing. The same happens when none of its renderers is a SpriteRenderer. Sprite UVs should be fed whenever rend holds a SpriteRenderer. Renderers without one should still get their other parameters.

Today sprRend is only assigned inside the renderer loop in OnEnable, and only after at least one start parameter has been processed. The existing comments say so. The SpriteUVs start parameter path copes by falling back to spriteVar. The update-parameter paths, in OnEnable and again in the per-frame update, read sprRend.sprite whenever p.UVs is set, with no check. With an empty startparameters list, or with a rend array holding only a MeshRenderer, sprRend stays null and that read fails. The float, position and other parameters after it are then probably never applied either.

I'll resolve sprRend once, at the top of OnEnable, before any parameter is handled. I'll take the last SpriteRenderer in rend, which should match the loop's last-one-wins assignment. That way it no longer depends on the order of start parameters. Moving the lookup alone doesn't cover a rend with no SpriteRenderer, so both UV update sites also need to skip when sprRend is null. The start-parameter path already falls back to spriteVar, so only its comment changes. I'll also guard against rend itself being null. A test should pin down two feeders with no start parameters. One drives a SpriteRenderer, and its _UV must equal the sprite's rect with x negated. The other drives a MeshRenderer, and it must still get _Glow after a step.